On the reviewer-assignment screen (FrmAsignarUsuariosRevisores), the distribution options are hidden under the wrong permissions. A user who lacks the random-distribution permission loses the manual option and keeps the automatic one, and the individual-distribution permission works the same way in reverse. Each option should be visible only to users who hold its own permission.

Right now the permission checks on this screen point at the wrong controls. When Funciones.VerificaPermisoUsuario fails for DIN_DISTRIBUIR_EXP_ALEATORIO, the code hides rbtnManual. When it fails for DIN_DISTRIBUIR_EXP_INDIVIDUAL, it hides rbtnAutomatico. The random permission should govern the automatic option and the individual permission the manual one, so I'll swap the two targets. I considered swapping the permission names instead, but that gives the same result and reads worse, because each block should name the permission next to the control it gates. The BUSCAR check that disables the first tab is a separate block, and I'm leaving it alone.

For the test I'll sign in as ADMIN in the in-process server. I'll add a denied OperadorProcedimiento row for DIN_DISTRIBUIR_EXP_ALEATORIO under the data lock, then create the form by reflection, show it, and pump events. The test should check that rbtnManual is still visible and rbtnAutomatico is hidden. That pins the mapping for one of the two cases that were inverted. A mirror test for the individual permission would probably be worth adding as well.